In the heads (ledger) form, leaving the head name box for the alias box with a duplicate name shows the "Same Head Name Found" warning twice and snaps focus back. Saving a new ledger can also raise a spurious duplicate warning as the form closes. Each duplicate should warn exactly once.

The duplicate checks on txthead and txtalias show the "Same Head Name Found, Enter Different One" box. They then call SelectAll and Focus on the offending box and disable btnsave. These checks probably run while focus is leaving the box. Calling Focus from inside that focus change forces focus back into the box, which seems to make the same check fire again. The user sees the warning twice, and the alias box never becomes active. I'll drop the Focus calls and keep SelectAll and disabling btnsave. The duplicate is still reported once, the text stays selected, and saving stays blocked. The user can simply go back to the box.

Separately, after Addhead succeeds, new_head stays True. When the form closes, the boxes validate again as if the record were still new, find the name just saved, and warn about a duplicate. Setting new_head to False right after Addhead should stop that. This needs a look in case other code relies on new_head staying set after the save.

Tests should pin down two things. Typing "Rent" in the head box and moving to the alias box gives exactly one warning, leaves txtalias active and keeps btnsave disabled. Saving a new ledger shows only the "Save New Ledger" confirmation.